The camera script is hard to read because some names and comments are misleading or misspelled. The gun sensitivity field carries an integer-style prefix even though it holds fractional values such as 2.5. The gyroscope setup method's name is misspelled. Two comments contain typos, and one of them wrongly labels the moved/stationary touch branch as the "started" phase. These names should be cleaned up to match the naming conventions used elsewhere, while keeping the camera's behaviour exactly the same. That way future maintainers aren't misled about types or touch phases.

The camera class keeps a `miGunSensitivity` field that is declared as a float. It gets a default of 5f and is then overwritten in the gun-number branches with 3f, 2.5f and 2f. Its only use is to scale `Time.deltaTime` in the `Quaternion.Slerp` that rotates the camera toward `mvTargetRotation`. The `mi` prefix reads as "member int" in this codebase's style, and that is misleading next to neighbours like `mfDistX` and a value of 2.5f. So I want to rename it to `mfGunSensitivity`. The gyroscope handler `GyroScopeSeutp` is also misspelled and should become `GyroScopeSetup`. There are two comment problems: "randdonm" above the `RandomFunction` call, and "toutch phase started" above a branch that actually tests `TouchPhase.Stationary || TouchPhase.Moved`. The touch comment matters most, because it points a reader at the wrong phase.

I'm treating this as a pure rename rather than reworking the sensitivity logic. For example, I could fold the three `PlayerPrefs.GetInt("GunNO")` checks into a lookup, but that would mix a behaviour-neutral cleanup with a structural change and make review harder. Every value stays the same: the 5f default, the 3f/30f, 2.5f/35f and 2f/40f pairs, and the Slerp call. Only the identifier changes.

The method is declared without an access modifier, so it is private to the class. Its only caller appears to be the `else` branch that runs when touch input is not in use. The rename should be self-contained, but I still need to check for any string-based calls such as `SendMessage` or `Invoke` using the old name, because the compiler won't catch those. The target scaling script has its own method with the same misspelling, plus `Mosue` typos in its mouse fields. I'm fixing those alongside this, along with similar vague names in the rotation and circular-path scripts, so the misspelling doesn't persist anywhere.

There is no new behaviour to test, so a test should pin down that nothing moved. With GunNO unset or outside 1–3, the slerp factor stays at 5. For GunNO 1, 2 and 3 it is 3, 2.5 and 2, and gyro sensitivity is 30, 35 and 40. With gyro mode selected, the gyro setup path still runs. A clean compile is the main check that no reference was missed.